The generated delta-serialization code in our component structs uses meaningless local names. In CharacterIdentityComponent the dirty-mask byte in WriteDelta, ReadDelta and ReadDeltaTracking is called `humbo`. Other components use equally opaque names such as `_df`, `s_sh` and `about_to_allocate_N`. Anyone reading or debugging these methods has to work out what each variable holds before they can follow the bit tests. The locals should have names that say what they are, such as the dirty mask read from or written to the stream. Behaviour and wire format must stay exactly the same.

Today CharacterIdentityComponent.WriteDelta copies `_dirtyMask` into a local byte named `humbo`, writes it, and then tests `_dirtyMask` bit by bit to decide which fields follow: bit 0 for Name, 1 for Race, 2 for IsFemale, 3 for Class, 4 for Birthsign. ReadDelta and ReadDeltaTracking read one byte into `humbo` and test the same bits on it before deserializing each field. ReadDeltaTracking also compares `LastObservedTime` against the per-field `...LastChanged` value from the conflict resolver's ChangeComponent. The logic is fine. The problem is that `humbo` tells the reader nothing. The value is simply the dirty mask, so I'll call it `dirtyMask` to match the field it mirrors.

The same issue appears in sibling components, and those change together with this one. The weather-style component uses `_df` in the same three methods. SpellFormComponent has thread-static lists `s_sh`, `s_sh_2` through `s_sh_6`, and `about_to_allocate_N` locals in Deserialize. I'm giving all of them consistent descriptive names so the generated structs read alike. In SpellFormComponent that means `_threadLocal0`…`_threadLocal5` and locals like `magickaCost`, `spellType`, `flags`, `effect` and `i`. The remaining files need the same pass, and the naming scheme should be the same everywhere.

One alternative is to drop the local in WriteDelta and call `writer.Put(_dirtyMask)` directly. I'm keeping the local. The task is a pure rename, and removing it would make this method differ in shape from the sibling components that keep theirs. In the readers a local is needed anyway, because the mask exists only on the wire.

The edge cases are about collisions and semantics. `dirtyMask` differs from the field `_dirtyMask` only by the underscore. In WriteDelta the bit tests still read the field, so I must not change those conditions when renaming. In the readers, the new local must not shadow anything the methods reference. They don't refer to `_dirtyMask` directly, but the property setters they call, such as Name or Race, probably touch the field. The underscore keeps the two names distinct, so there's no shadowing. In SpellFormComponent, the new thread-static names must not clash with existing members. Local names like `flags` or `spellType` also must not shadow the properties `Flags` or `SpellType`. C# is case-sensitive, so `flags = reader.GetByte(); Flags = flags;` stays unambiguous. The `[ThreadStatic]` attributes have to stay on every renamed field. If these files come from a source generator, the template that emits `humbo` and `_df` probably needs the same rename, or the next regeneration will bring the old names back. I still need to look at that.

The wire format must not move at all. That means the same byte written first, the same bit positions, and the same order of field serialization. Nothing in the rename touches the order of Put/Get calls, and I'll keep it that way.

For tests, I want round-trip checks of WriteDelta followed by ReadDelta for every combination of the five dirty bits on CharacterIdentityComponent. Each check should confirm the right fields arrive and the reader ends at the same position as the writer. ReadDeltaTracking needs two cases: one where LastObservedTime is older than the recorded change time, so the field is consumed but not applied, and one where it isn't. SpellFormComponent's Deserialize needs a round-trip with several effects, and it should be run twice on one thread to confirm the thread-local list is cleared between uses.